Refusing to load the current day's autosave during that morning's move phase should work on the same time-of-day periods that the rest of the stage uses. Today the stage save-point menu checks the period against a different type than the stage and phase code do. The period checks should agree so the rule holds.

The guard in the save-point menu refuses a load when all of these hold: the phase is Move, the stage period is morning, and the slot's day (nIndex + 1) equals StageManager.Instance.DayCount. In that case it shows the STRSYS_UI_TOASTMSG_CANNOT_QUICKLOAD_SAMETURN toast. The trouble is that it compares CurPeriodOfDay against PeriodOfTimeType.MORNING. PhaseManager compares the same property against PeriodOfDay values, so CurPeriodOfDay is probably a PeriodOfDay. That makes this comparison a type mismatch or a leftover from an older enum. I'll compare against PeriodOfDay.MORNING directly and not cast between the two types, so there is only one notion of a period.

PhaseManager's autosave checks, both the free-mode one and the normal one, also move from Daytime to MORNING. That keeps the moment of autosaving in line with the period this guard refuses. The remaining PeriodOfTimeType uses elsewhere still need a look.

A test should show that, in the morning move phase, the current day's slot is refused with the toast. The same slot should pass later in the day or outside the Move phase. An earlier day's slot should pass in every case.